Sound effects across the game are picked by bare numeric positions in the audio manager's clip list, such as 7, 8, 9 and 14 in the goal handling. The inline comments beside them do not agree with the named sound types. For example, one call is labelled "Goal" and another "Wall bounce", which hides what actually plays. Every sound call should pick its clip by name, so the code says which sound is meant and stays correct if the list is reordered. Each event must still play exactly the clip it plays today.

In the goal trigger, every PlayOneShot call picks a clip from sound.sounds by a hard-coded number. A scored goal plays index 7, a fire-ball goal plays 9 and then 7, a plain goal plays 7 and then 8, and a miss plays 14. The trailing comments name these "Goal", "Cheer", "Fire ball" and "Wall bounce". Those labels look out of step with the sound types: index 7 is probably Cheer, 8 probably Net, 9 FireNet and 14 Miss. So the comments mislead, and nothing stops the numbers drifting if the clip list changes. The same pattern runs through PauseManager, Credits, Game, MenuManager and GuiManager. There, 0 is the menu click, 4 and 5 the whistles, 6 the horn, 10 and 11 the all-stars and all-team stings, and 13 the anvil. Credits even carries a comment noting that index 13 is SoundTypes.Anvil.

I don't want to just fix the comments, because they would still rot. Named constants in each file would scatter the mapping. Instead I'll index sounds by AudioManager.SoundTypes everywhere and drop the comments. That means the audio manager's sounds collection has to accept a SoundTypes key, and that part of the audio manager still needs a look. Each enum member must resolve to the same clip the old number did.

The risk is a silent swap. A test, or a careful play-through, should confirm that each event still plays the same clip as before. Two-sound events must keep their order: fire goals play FireNet then Cheer, and plain goals play Cheer then Net. Missed shots should still play Miss.